The overlay drawing routines in Module1 are named st, su and sv, and the PNG writer is named pl. These names say nothing about what each one does. Anyone reading DrawOverlay, DrawOverlayInto or the PNG save path has to open each routine to learn its purpose. Please give them descriptive names so the call sites read clearly. Behaviour must not change.

Each of the three drawing routines already has a summary comment that describes it. st draws the image and the profile: the centre marker, the layer-2 circle in colour B, and the inner and outer circles of each shown zone in colour E. su draws a colour-C circle around each particle on layer 3. It returns early when the analyze flag at offset 20 is zero or when IsLayer3Shown is false. sv draws a colour-D line over each scratch on layer 4, with a matching guard. pl's comment says it writes 8-bit grey or RGB pixels to a PNG file. I am naming each one after what it does: DrawImageAndProfile, DrawDefects, DrawScratches and WritePng. I am not splitting or reworking the routines, because that would risk changing behaviour.

The signatures stay exactly as they are, so this is a rename and nothing more. Every caller has to follow. DrawOverlay and DrawOverlayInto call the three drawers in the order st, su, sv, and that order must stay the same, because the layers are painted over one another. The PNG save path calls pl and needs updating too. I will search the project for any other callers. A test should check that the overlay output, and the PNG written for the same input, are unchanged by the rename.